The gallery test that checks bad regions also re-checks item links, sub-item counts and the question set. Other data tests already cover that parsing, and they start a splash scene they probably don't need. Each test should cover one thing.

Right now `DataFilesParseAndBadRegionsFail` does two jobs. It loads the US items and asserts on the `season1` link, the empty `sketch` link and the three sub-items. It also loads `QuestionsDataBase` and checks seven question keys, each with a single true answer. After the item checks it gets to the failure cases: "FR" on a fresh `ItemsDataBase` throws `NullReferenceException`, and "CA" on an instance already loaded with "US" throws `ArgumentException`. The parsing checks repeat what `ItemsLoadFromTheShippedFileWithTheRegionsLink` and `QuestionsLoadWithThreeAnswersAndOneTrue` are already named for. So I keep the happy-path checks there and cut them from the gallery test. I don't do it the other way round.

I rename the gallery test to describe what it really pins down: an unknown region fails, and loading a second region into the same instance fails. I put the FR check first. It uses its own fresh instance, so the order doesn't change behaviour, but the test then reads in the same order as its name. I keep the "CA" call on the instance that already holds US data, because that repeated load is the case being tested.

Those two data tests also call `Play.Start("SpecialSplash")` before loading. Loading the files probably doesn't depend on a running scene, so I drop that call to keep them plain data tests. I still need to confirm that nothing in `LoadFromFile` relies on state that `Play.Start` sets up.